In the evaluation layer, the day/shift type and the week type that the regulation norms work with have names that say nothing: `돛.돎` and `돛.덿`. The shift type's name also collides with a namespace and with a method of the same name, so `RegulationNorm` and its sibling norms are hard to read and easy to get wrong. These two types should get descriptive names, EvaluationDay and EvaluationWeek. Every norm override and the base class signatures must keep compiling against the new names. Rule behaviour must not change.

In `RegulationNorm`, the shift is typed as `돛.돎`. That is the same identifier as the namespace `돎` and as the override method `돎`, which is why the file needs `global::돎` prefixes. The weekly override takes a `돛.덿`. I am renaming the two types to `EvaluationDay` and `EvaluationWeek`, the same way `EvaluationData` already reads. I am not adding aliases or wrapper types next to the old ones, because a second name for the same thing would keep the confusion alive. The `global::` prefixes on the namespace stay, since `돎` is still a namespace and a method name.

This is a pure rename. Nothing happens at runtime to anything the norm computes: the `foreach` over `덳()` that collects intervals from other `DriverWorkGroup` evaluations, the construction of a synthetic shift from `interval.chn`, the `cjb`/`덷(bl: true)` calls, the shift-work sum over `d.hb.돫()` and `d.hb.돗()`, and the `> 3600.0` weekly check. The one thing I must get right is the override signatures. They have to match the base class `뎴` exactly, or `override` fails to compile. So the methods in `뎴` (`돖`, the three `덷` overloads, the array overload, `돎`, `돛`, `돇`) change together with `DirectiveNorm`, `Norm589MhdPd`, `NormPdHun`, and the norm in namespace `돖`.

The type declarations themselves and any other callers probably need the same treatment, and I still need to look for remaining references across the project. The test here is a clean build. If existing norm evaluations exist as tests, they should produce identical violations before and after.